In the adapter's GetInterface and TryGetInterface methods, the local variable holding the result of casting the adapter to the requested type is named "val", which says nothing about its role. It should be renamed so the lookup order reads clearly, with no change in behavior.

Both methods cast this to T. If the cast succeeds they return the adapter itself. Otherwise they delegate to _SideCommAdapter, through GetInterface in one method and TryGetInterface in the other. The comments already describe that precedence, but the variable name "val" doesn't carry it, so the reader has to work out that it is "the adapter's own interface, or null". I'll rename it to ownInterface in both methods so the name matches the comments and the two methods stay parallel. Restructuring, such as collapsing the body into one expression, would also drop the name, but an explicit local next to those comments is easier to read.

This is a pure rename of a local. The cast, the null-coalescing fallback and the choice of delegate all stay the same, and nothing outside these method bodies refers to the local. Existing tests of the lookup order still apply: an interface the adapter implements comes back as the adapter itself, and any other type comes from the side adapter. They should pass unchanged.